The heat-based exports in ExportEvents, namely the seeding CSV export and the builder-based export of seeded events, collect each event's heats by scanning the whole heats collection and matching on event Id. They should take an event's heats from the event itself. That keeps the exports in step with how heats are defined and ordered elsewhere, and avoids a full scan per event.

Two export paths in ExportEvents walk the sorted events, filter by status (Seeded only in the builder export, Seeded or Finished in ExportEventsSeedingToCsv), and then for each event query context.Heats with h.Event.Id == evt.Id, ordered by HeatNumber. That duplicates logic the event already offers through GetHeats(). It also means every event triggers a pass over all heats. If GetHeats ever filters or orders differently, these exports would quietly disagree with the rest of the app. I'll replace both SelectMany lambdas with evt.GetHeats() and leave the entry ordering by LineNumber and the row projection as they are.

The one thing I need to confirm is that GetHeats returns heats ordered by HeatNumber. Otherwise the heat order in the output changes. Right now the explicit OrderBy guarantees it. I also need to check that it returns the same set of heats, with none missing or extra, for events in Seeded and Finished state. A test should seed an event with heats inserted out of order and assert that both exports list them in ascending heat number, with entries in lane order within each heat.